The client account statement screen opens to an empty viewer. When a user picks a client on the client accounts screen and asks for that client's statement, nothing is listed. The statement should show every sales bill for the chosen client, oldest first, broken down by line. Each line needs the item, amount, unit, price and line total. Each bill needs its total net of any returns, the amount paid, the discount, the remaining balance and the comments. Without this, staff cannot see what a client owes or print the statement for them.

Today the form's Load handler only calls prepareData, and fillData has an empty body, so AccDataTable never receives any rows. The viewer also has its own Load handler, and it fires before the form's Load. Any report binding that depends on the data has to happen after the table is filled, which means in the form's Load right after prepareData. There I fill the table, load the sAccStatement.rpt report from the reps folder under the current directory, set AccDataTable as its data source, and hand it to CrystalReportViewer1. Any failure goes into a try/catch that shows the message, so a missing report file or a database error produces a message instead of a crash.

For fillData, the client comes from ClientAccounts.clientName.Text. I resolve it to clientNo with findnum, then reach the company name through the client's tcompanyNo in clientCompanies. I pull the client's salesBills ordered by sbillDate, and a correlated subquery sums salesBillsBack.totalPrice per bill, so returns come back in the same query instead of one extra round trip per bill. That sum is NULL when a bill has no returns, so I treat DBNull as zero before subtracting it from the stored total. The remaining balance is that adjusted total minus payedMoney. The discount is carried as its own column; I do not subtract it again, because the stored total probably already reflects it. That needs checking against how bills are saved.

The bill details come from sbillDetails per bill. Item names come from findname on items, keyed by catNo and itemNo, and unit names from purUnits. I pass the client and bill numbers as SQL parameters instead of concatenating them. The columns I add must match, in order, the columns prepareData defines on AccDataTable, so I still need to check that definition. A bill with no detail rows adds nothing to the statement, which is acceptable for a line-level report.

A test should pick a client with several bills, one of which has returns, and confirm three things: the bills appear in date order, the total is reduced by the summed returns, and the remaining equals that total minus paid. A bill with no returns should show its stored total unchanged.